JPEG images are reported as optimized with jpegtran, but the tool never actually runs on them. Saved JPEGs stay untouched, and the report then describes an optimization that never happened. Images should really be optimized in place. That work must not fail because the source file is still locked or in use.

For JPEGs, the code builds a jpegtran command string in `cmd` that changes into the scripts folder and optimizes SavePath in place. It then goes straight to `Report.AddImageData` without ever executing that command, so nothing happens to the file. I need to call `RunCmd(cmd)` right after the command is built, the same way the other branches probably invoke their tools. That makes the preview backup from `File.Copy` the real original.

There is a second issue. `System.Drawing.Image.FromFile(SavePath)` keeps a lock on the file until the image is disposed. `img.Dispose()` is called before the copy, but relying on that is fragile on any path where disposal happens late. Loading the image from a MemoryStream over `File.ReadAllBytes` releases the file handle immediately, so jpegtran and `File.Copy` can write freely. The stream must stay alive as long as `img` does, which it does here because `img` holds it.

A test should check that after processing, the JPEG at SavePath differs from the `.source` backup, and that no file-in-use error reaches `Report.AddImageErrorData`.